The category unlock code in the level controller indexes the isCategoryUnlocked array with bare numbers such as 0, 1, 2, 3 and 4. Readers have to work out which category each number means. If the category order ever changes, these spots would quietly unlock the wrong category. I want every unlock check and assignment in the level conversion and new-category unlock logic to say which category it refers to by name. Behaviour must stay the same for players: the same categories unlock under the same conditions.

Today ConvertLevelUnlock always sets slot 0 of isCategoryUnlocked. It sets slot 2 when GetLevelDone() is above 17 and slot 4 when it is above 45. It sets slots 1 and 3 from comparisons of PlayerScore against GetPointsForLevelCategory(LevelCategory.EndlessPaths) and GetPointsForLevelCategory(LevelCategory.TheAncientCube). CheckUnlockOfNewCategories then reads slots 1 and 3 and calls UnlockFirstThreeLevelsAfterUnlockCategory for those same two enum values. The earlier branch that writes IsLevelConvertionDone and calls SetCategoryLevelCounts also sets slot 0. The code itself ties slot 1 to EndlessPaths and slot 3 to TheAncientCube, which suggests the array is indexed by the LevelCategory enum. Reading it that way gives NewDawn for 0, Sunset for 2 and DarkestNight for 4.

My fix is to cast the enum value to int at each index, for example (int)LevelCategory.Sunset. The other route would be a small helper or a dictionary keyed by LevelCategory. That touches more code and changes the array's type, and other parts of the class probably read the array too. The cast is enough to remove the magic numbers. Behaviour stays identical only if the enum's underlying values really are NewDawn=0, EndlessPaths=1, Sunset=2, TheAncientCube=3, DarkestNight=4. I need to check the enum declaration before relying on this. If the enum has explicit values or a different order, this change would alter which saved slots get set.

Other uses of isCategoryUnlocked with literal indices elsewhere in the class still need a look, so the whole file uses one style. A test should start from a fresh player state, or one with a given done-level count and score, run the conversion, and check the unlocked flags. NewDawn should always be unlocked. Sunset should unlock only above 17 done levels and DarkestNight only above 45. EndlessPaths and TheAncientCube should follow the score thresholds.